In the HTML export-all routine, the folder holding exported images is tracked by two locals, `imagesDir` and `imagesDir2`. The second one holds only the bare folder name that goes into relative links, but its name does not say so, and the two are easy to mix up. The wanted outcome is a clear name that tells the full path apart from the name used in links. The exported files, folder layout and links must come out exactly the same. This is part of a wider cleanup of unclear local names.

Inside the `ExportAllHtml` job, `imagesDir` starts as null. It is filled the first time an image needs writing, built from the export file's directory plus the export file name without its extension and the suffix "(images)", and then created on disk. `imagesDir2` holds only that last segment, the file name plus "(images)". It is used in two links: in `fileRef` as "./" + name + "/" + fileName for the anchor href, and in `details[7]` as "../" + name + "/" + fileName, because the text's picture sits under "images/" and has to climb out first. The numeric suffix hides the fact that one variable is an absolute path and the other is a relative link segment, which makes it easy to pass the wrong one into a link.

I will rename `imagesDir2` to `imagesDirName` at its declaration and at all four uses. I am not changing the logic, such as keeping only `imagesDir` and computing the name with `Path.GetFileName`, because that would change how the value is produced inside a behaviour-only cleanup. `imagesDir` keeps its name, since it really is the directory path. Both variables are assigned together inside the same null check, so they still cannot get out of sync.

This is a pure rename, so the code compiles to the same behaviour. A test that exports a small set with images would pin the folder name "<export>(images)", the "./" href, and the "../" path in `details[7]`. Same-second reads of the same plate still overwrite each other's file, as the existing comment says.